Changing the active module for an application type that already has one does not stick. The preferences update and the event fires, but the configuration file and the plugin keep the old module. The new choice should be saved and applied whenever it differs.

Right now SetActiveModule sets bUpdateConfigFile only when dictActiveModFromAppType has no entry for the application type. According to the doc comment, the constructor gives every known type an entry. So for those types the config file and plugin update never runs, and only the pushed preferences and the event happen. Picking a different module therefore looks like it works but is lost, and the plugin never switches.

I'll widen the condition so the update also runs when the stored module differs from s. A caller who passes the module that is already active still skips the file write and plugin reload. I'd rather keep that skip than drop the guard entirely, because re-writing the file and reloading on every call is wasted work. The comparison uses string != on s, so it is ordinal and case-sensitive. I'll also fix the doc comment to match.

A test should pin down three cases. Switching to a new module persists it and updates the plugin. Re-setting the same module does not rewrite the file. The event fires in both cases.